The local in BeginRenderFrame that holds the command-line string for CausticsGeneratorCmd.exe is called `voptions`. That stray "v" prefix is unclear and matches no convention elsewhere. It should get a plain, readable name so the code reads cleanly, with no change in behaviour.

BeginRenderFrame declares a String `voptions` and builds it by joining flags picked from `parameters`: `--bmp`, `--hdr` and `--heightmap` when the matching SaveAs options are set, then `--length` with the frame count, and so on. Later it is assigned to `process.StartInfo.Arguments`. The name's "v" prefix says nothing a reader can use. This is part of a wider naming cleanup in the GUI alongside the other renames, such as one-letter control variables and a mislabelled version attribute. So I'll just call it `options`, which matches the "Setup options" comment above it.

It's a pure rename of a method-local variable. Only its declaration, the assignment and the single use as the process arguments need touching. No other member is affected, and the string built and passed to the process stays byte-for-byte the same. Nothing new needs testing beyond confirming the build still succeeds. A check that the argument string is unchanged for a given set of parameters would cover it.